When a new visit is opened, its date field is not filled in, and any part of the page that looks at the current reception finds nothing until the visit is saved. A new visit should show today's date at once and act as the current reception from the start, with no photos carried over from the reception viewed before.

Today, when the page is not in update mode, the constructor sets DataStorage.CurrentReception to null so that photos from the last viewed reception don't leak in. It calls receptionDateView.InitFields only in the update branch. The save path assigns CurrentReception = reception only after AddToBeginReception. So a new visit starts with no current reception and an uninitialised date view. The date view probably reads from CurrentReception, so it could not be initialised with null anyway.

I could special-case the date view to fall back to the current time when there is no reception. It is simpler to point CurrentReception at the page's own fresh reception object. That object has no photos, so the original concern is still met. It is probably dated now when it is built, though I still need to check its constructor. Once that is done, InitFields can run for both modes. The assignment after saving then becomes redundant, because it is the same object, and it can go. The other app's request page needs the same treatment.

One edge case: if the user backs out without saving, CurrentReception is left pointing at an unsaved reception with no id. I should look at whether other pages rely on CurrentReception having been saved.

A test should pin down that:
- after viewing a reception with photos, a new visit shows no photos and today's date;
- after saving, CurrentReception is that reception with its id set;
- edit mode still initialises every view.